When the meteor hits an enemy or a boss, the scoring code fetches the enemy or boss component from the collided object a second time, even though the hit handler probably already holds it. This duplicate lookup clutters the handlers and invites drift between the two references. The score should come from the reference the handler already has, and scoring should behave exactly as it does now.

In the enemy-hit branch, the code calls other.gameObject.GetComponent<EnemyMaster>() into a local named myScore and adds myScore.Point * (ComboCnt*3) + 5 to GameScore. In the boss-hit branch, it fetches BossMaster the same way and adds Point * ComboCnt + 5. A variable named master is probably already fetched earlier in each branch, so these lookups repeat work and add a second name for the same object. I'll drop the local lookups and read Point from master. This is the same kind of tidying of one-use temporaries that I'm doing in the enemy scripts.

Before relying on master, I need to check that it is in scope in both branches. It must be typed as EnemyMaster in the enemy branch and as BossMaster in the boss branch, or Point could resolve to the wrong member. It must also come from the same collided object. If master is null, the result is the same as with the old lookup, so null handling does not change. The two formulas must stay exactly as they are: combo times three for enemies, plain combo for bosses, plus 5 in both. A test should check the comment's example, where Point 10 at combo 3 yields 95. It should also confirm the boss score for a known Point and combo.